Two layer set objects with the same name, direction, sense, offset and identical material layers are not considered equal, because the layer collections are compared by reference. Equality and hashing should reflect the layer contents so that value comparisons and hash-based lookups work.

Today Equals checks LayerSetName, Direction, Sense and OffsetFromReferenceLine, then finishes with MaterialLayers.Equals(other.MaterialLayers). For a list or array that is reference equality, so two independently built layer sets with the same layers compare unequal. GetHashCode has the same problem because it XORs in MaterialLayers.GetHashCode(), which is identity-based. I'll compare the layers element by element in order with SequenceEqual, since layer order matters in a layer set.

The hash has to agree with Equals, so I'll fold each layer's hash into an order-sensitive value, seeding with 0 and multiplying by 31 inside unchecked to allow overflow. This relies on the material layer type implementing value equality and hashing itself, which I should confirm. Null MaterialLayers would throw in both places, as the current code already would on Equals. A test should assert that two separately built instances with identical layers are equal and share a hash code, and that reordering the layers makes them unequal.